The BCM API date converter always writes a trailing 'Z', but it does not convert the time to UTC first. Local DateTime values therefore go out labelled as UTC with the wrong instant. Serialized timestamps should always be the true UTC time in the same fixed format.

Today CustomDateTimeConverter only sets DateTimeFormat to "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". The 'Z' is a quoted literal, so whatever clock time the value holds is printed and then marked as UTC. The comment even says callers must already pass UTC, and any local value silently shifts by the machine's offset. I want to keep the exact shape, with three fractional digits and a literal Z, because the API expects it. Swapping the literal for the "K" specifier would change the output for non-UTC kinds, so that is out. Setting DateTimeStyles to AdjustToUniversal on the IsoDateTimeConverter base probably makes it call ToUniversalTime before formatting, and I need to confirm that.

There are edge cases. Values that are already UTC must come out unchanged. Unspecified-kind values will probably be treated as local. The same style also affects reading, where parsed values probably come back as UTC. The StudioBFF Bcm converter has the identical flaw and needs the same fix and comment correction. Tests should check that a local DateTime serializes to its UTC instant, that UTC input is untouched, and that the output still has exactly three fractional digits.